The screen controllers set `main_state` and call `setChangeState` with bare numbers such as 3000, 4000 and 2000. It is hard to tell which screen each number means, and a typo sends the game to a nonexistent state without any warning. Each screen transition should name the screen it targets so the flow is readable and safer to change.

Right now `Game0Code.init` sets `MainProcessCode.main_state` to 4000. After the clear or fail result it calls `setChangeState(3000, 0)` to go back to the play screen. The same pattern runs through the intro, play, the other minigames and the ending. 2000 is intro, 3000 play, 4000/5000/6000/6100/6200 the five minigames, and 7000 ending. The numbers are scattered literals, so the mapping lives only in readers' heads. I'll use named constants on `MainProcessCode`, for example `STATE_PLAY` and `STATE_GAME0`, rather than an enum. `main_state`, `change_state_old` and `setChangeState` are probably typed as int, and an enum would force casts or signature changes everywhere.

The values must stay exactly the same, or saved comparisons like `change_state_old == STATE_INTRO` and the dispatcher will break. I'll also need to check the dispatcher and any switch inside `MainProcessCode` and move them to the constants. `checkInput(3000)` is an input id, not a state, so it stays as it is. A quick play-through should confirm that every transition still lands on the same screen.